In the Moon.DearImgui ImNodes bindings, EditorContextFree and EditorContextSet expose their editor-context argument under the placeholder name __0. IntelliSense and docs show a meaningless name, and named-argument calls read badly. The parameter should have a descriptive name.

Both methods take an ImNodesEditorContext pointer, but the parameter is named __0. That is an unclear placeholder that tells a caller nothing. Neighbouring members such as EditorContextResetPanning already use a real name (pos), so these two are the odd ones out. I'm renaming the parameter to editor in both. That matches what the pointer is, and it's short and consistent for the pair that frees or sets an editor context. The alternative of context is vaguer, because ImNodes also has a global context type.

The bodies are empty stubs, so nothing else inside them changes. Renaming a parameter doesn't affect the signature's types or binary callers. It only breaks source code that passes the argument by name __0, which is unlikely. I should still search the project for any named-argument use, and also for any generator or doc comments that refer to __0. No test really applies beyond checking that it compiles.